The achievements window and the "achievement found" popup count against only five achievements, so the player sees "Collected: 1/5" even though the game is meant to have ten. The full set should be listed, in the existing order, and both counters should read out of ten. The sawmill building in the level is also being renamed to "sawmillshop", which is the name scripted play and tests must now click. The end-to-end achievement test has to keep passing after both changes.

This test plays a level through scripted input. Its `cutWood` step clicks "sawmill" and sends a worker with "click Button", its `brew` step brews at the laboratory, then the test checks the popup and the achievements list. The popup check expects "Collected: 1/5" on the AchieveFoundWindow, and the list check expects the same text in CollectedText. Those strings match the old five-entry data. Once the list holds ten, the denominator becomes 10. The "1" stays, because only Alchemist has been earned at that point.

The input clicks objects by name, so the building's new name, "sawmillshop", has to appear in `cutWood`. Its mesh is still "sawmill", which the level-1 test confirms with "MeshAnimator sawmillshop mesh=sawmill". The other tests make the same click and counter updates. The positional checks stay as they are: Item2 is Alchemist with achievementsico3, and Item3 is Amulet bearer with achievementsico0. That pins the existing entries to their order, so the new five have to follow them rather than be mixed in. Two items are worth rechecking: the "Craft your first item." description, and that only Alchemist is checked.

There is a related cleanup. Moving clouds are currently created with no parent and added to the game context. Parenting them to the level object, and killing their tween when they are destroyed, should make them leave along with the level. A level test probably gains a step that goes from the pause window to the map so this gets exercised. This file's own flow already does PauseButton, MapButton, ActionButton, so it should benefit from clouds no longer outliving the level.